Choosing "none" (なし) for the background colour leaves a gradation background still drawn behind the previews, so it cannot be cleared from the menu. Copying a preview to the clipboard with a white background can also fail when pasting. Both should just work.

NoColorToolStripMenuItem_Click sets Parameter.BackColor to Transparent and calls FontMng.ResetImages. It leaves Parameter.BackColorGradation.Enabled alone, so if a gradation was on, the previews probably still paint it. I switch the gradation off in the same handler, before the reset, so "none" means no background of any kind. Clearing the gradation settings entirely would also work, but it would throw away the user's chosen colours, so I only disable it.

In the copy handler, the Bitmap for the white-backed image is wrapped in a using block. The clipboard probably keeps a reference to that image until another program asks for the data, and by then the bitmap has already been disposed. So I stop disposing it and add a comment explaining why. The Graphics and Brush stay in their using blocks. A test should copy a row, read the image back from the clipboard and check its pixels, and should check that "none" removes the gradation from the preview.